The Quavaria export control no longer builds, because two members it uses were renamed in the shared GUI controls. One is the month selector's month-only switch and the other is the file dialog's mode enum. The control should compile again and keep behaving as before: month-only selection and "get file" mode for naming the export target.

The control's initialisation sets ctrlMonSel.TmxOnlyMonth to True. The file selection code assigns Gui.ucFileFolderDlg.TmxFileFolderDlgMode.GetFile to ucFleSel.DisplayMode. Both members now carry the Quavito prefix in the common controls: the switch is QuavitoOnlyMonth and the enum is QuavitoFileFolderDlgMode. So these references break the build. The rename across the codebase is uneven, with some identifiers moving from Tmx to Quavito and others the other way. I can't just swap prefixes everywhere, so I'm pointing each reference at whatever name its declaration currently uses.

The fix only swaps the identifiers. The values stay the same: True for month-only and GetFile for the mode. CheckPathExists stays False, so a not-yet-existing export file can still be chosen. Other uses of these two members elsewhere probably need the same update and still need a look. A compile of the project is the main check. A quick run should then confirm that the month picker still hides day selection and that the dialog still accepts a new file name.